After a firmware upgrade, closing the CAN connection does not fully stop the tool. It keeps reading frames from the bus in the background. Closing should stop all bus reading, including after an upgrade, so the channel is really released and nothing is processed after close.

Opening the CAN connection starts the receive thread, running CanRxThreadFunc, and stores it in RxThread next to TxThread. CloseCan aborts whatever RxThread holds and then handles TxThread. According to the field comment, the boot code also runs its own thread in RxThread. So during or after an upgrade the reference to the CAN receive thread gets overwritten. CloseCan then aborts only the boot thread, and CanRxThreadFunc keeps polling the driver. Sharing one field between two unrelated threads is the root cause.

I give the CAN receive thread its own field, CanRxThread, start it through that field, and have CloseCan abort it as well as RxThread. I keep the existing RxThread abort so the boot thread still stops. I'd rather not rename the boot code's usage, since that touches code I haven't traced. A test should upgrade, call CloseCan, have a peer write a frame, and assert that the driver's g_ReadCount does not change.